The Dot11PhysicalType enum is moving to a new naming scheme for its members, and the helper in NetworkUtils that turns a physical type into display text still uses the old dot11PHY_TYPE_ names, so it no longer builds against the enum. The helper needs to follow the new names while keeping its output unchanged. Unknown, FHSS, DSSS, IR baseband, OFDM, HR-DSSS, ERP, HT and VHT must each still give the same localized strPHY_ resource string. This matters because anything that shows an access point's PHY type depends on that text.

Today the method switches on ePhysicalType. It has one case for each of the nine physical types, and each case assigns the matching ObriVik.Properties.Resources.strPHY_ string to strReturn. The existing comment notes that a value not listed leaves the result as an empty string rather than the Unknown text. The case labels use names like Dot11PhysicalType.dot11PHY_TYPE_IRBaseBand. If the enum's members are renamed, every label stops compiling. The cause is only the naming, not the mapping logic.

I plan to rename each case label to the enum's new member name and leave every body as it is. I could instead keep the old names as aliases in the enum, or switch on the underlying integer values. Aliases would keep two spellings alive and let the old one spread. Integer cases would hide which type each branch handles. Renaming the labels keeps the switch readable and keeps the compiler checking it. One thing to watch: IRBaseBand is mixed case today, and its new name is all upper case. The resource names, such as strPHY_IRBaseBand, keep their current spelling. I am not adding a default branch, so an unlisted value still yields an empty string, as the comment describes.

Other code that refers to the old dot11PHY_TYPE_ names probably needs the same rename. The enum's declaration, and any code that fills it from native WLAN data, still needs a look to confirm the numeric values stay the same. A test should check that each of the nine members maps to its own strPHY_ resource. It should also check that a value outside the listed cases still returns an empty string.